The workspace service's path getter carries an "Async" suffix even though it returns the path synchronously and callers use the result directly as a string. The name misleads readers and invites stray awaits. Give it an accurate synchronous name throughout the codebase.

In this file, GitIgnoreService calls _workspaceService.GetWorkspacePathAsync() and passes the result straight into BrandService.GetConfigDirectory and Path.Combine. Nothing awaits it or treats it as a task, and the existing comment even says the returned value is used directly as the workspace path. So the method is synchronous and returns a string. The suffix is simply wrong, and it could lead someone to wrap or await it for no reason. The fix is a plain rename to GetWorkspacePath. I am not adding an async counterpart, because no caller needs one.

The rename has to reach every call site: the chat controller, ChatService, the auth stores, the Telegram bot, AgentBackendManager and each agent backend. Several backends apply "?? Directory.GetCurrentDirectory()" to the result, and that fallback stays the same. I still need to check the interface declaration and any test doubles. Behaviour does not change, so a build that compiles and the existing tests passing are the main checks.